The ending cutscene decides whether to award the "Deep Dream" achievement, which is for finishing without continues, by reading the game controller. After the switch to the ending scene that controller can be stale. The award then reflects the wrong run. It should depend on the continues actually used in the run that just ended.

Right now, when the ending's timer reaches 400, the cutscene reports BACK_TO_WORK. It then checks GameController.instance.usedContinues == 0 to decide whether to report DEEP_DREAM. The comment says GameController.instance must still be set at that point. The ending is its own scene, though, so whatever that static points to is left over from the game scene. Its value is probably not the count for the run that just finished. A player who used a continue can still get DEEP_DREAM.

Rather than relying on the old controller living on, I'll have the game store its continue count in the shared GlobalSettings instance just before it switches to the ending. Ending then reads GlobalSettings.getSharedInstance().usedContinuesBeforeEnding. That means adding the field and finding the place that starts the ending scene so the count gets written there. The ending test should use one continue, run past frame 400, and check that BACK_TO_WORK is unlocked and DEEP_DREAM is not, whatever the old controller holds.